Uploading assets to CMP through the DAM integration has several flaws. The duplicate-name lookup builds its search query from the raw file name, so names with spaces, ampersands, plus signs or other reserved characters produce a broken query and can miss an existing asset. The upload form labels the file part with an invalid content type. Each upload also creates a fresh HTTP client, and responses are never disposed, which wastes sockets under load. Uploads should search reliably, send a valid file content type and release their connections.

Right now the uploader interpolates nameNoExt directly into the assets path next to folder_id, include_subfolder_assets and search_text. A name like "Q1 & Q2" splits into a second query parameter, and "a+b" is read as "a b", so the search can return the wrong hits or none, and the exact-match loop then finds nothing. Escaping the value with Uri.EscapeDataString fixes this at the source, and I escape only the search text, not the whole path. The loop still compares titles exactly, so the escaping cannot loosen the match.

UploadFormToCmp news up an HttpClient per call and disposes it. That is the well-known way to exhaust sockets, because disposed clients leave connections in TIME_WAIT. I'll inject IHttpClientFactory into CmpUploader's constructor and call CreateClient(). Disposing a factory client is fine because the handler is pooled. Every registration and every test that constructs CmpUploader needs the extra argument, and the container must have AddHttpClient registered. That is probably already true because CmpClient depends on the factory, but it still needs a check. The file part's content type "multi-form/form-data" is not a real media type. A file part inside a multipart form should describe its own bytes, so application/octet-stream is the honest default. The response message is also never disposed, so I'll put it under using. The 204-only success check stays as it is. In CmpClient the request, response and token response get the same using treatment.

Tests should cover these points. A name containing spaces, '&' and '+' should reach the client as an encoded search_text value. The upload should go through a client from the factory, checked with a mocked factory and handler. The file part should carry application/octet-stream. A non-204 status should still throw.